The test harness cannot answer a dialog that opens while another dialog's answer is still running, for example an OK click that brings up a second modal box. That test then hangs. Every dialog a test answers should be handled in turn, each one once, so that multi-step flows can be tested.

Right now the harness's dialogTimer tick loops over every visible open form except the main Form and calls OnDialog on each one, directly inside the tick handler. If the answer clicks OK and that click opens another modal dialog, the nested modal loop runs inside my tick handler. Apparently no new ticks reach the new dialog then, so nothing answers it and the test stalls. The loop also answers every visible form, not just the topmost one. It can also answer the same dialog again on a later tick while it is still visible.

My fix is to let the tick only choose the dialog: the last visible form that is not Form. The answer then runs through dialog.BeginInvoke, after the tick has returned, so the timer keeps firing while a nested dialog is up. An answering field records the dialog being handled, so later ticks skip it until OnDialog returns and the field is cleared. A null OnDialog still does nothing. Tests should cover a dialog shown during a button's handling, such as the serial-number STOP box on print, and a Settings dialog whose OK triggers device writes.